Creating a vehicle record fails or goes wrong because the column list, value list and lookup condition handed to the insert helper are malformed. The column and value strings lose their first character, and the lookup condition is comma-joined. It should build valid SQL so new vehicles insert and the created row is read back correctly.

The create path in the `Cp_Vehicle` model builds four strings from the entity and passes them to `Utils.I`. `B` collects bracketed column names and `G` collects values, each entry starting with a single comma, as in `,[PatronFK]` and `,` plus the value. Trimming them with `Substring(2)` cuts off the comma and also the next character. The column list then starts with `PatronFK]` and the first value loses its first character. `E` is the lookup condition used to find the new row. It is trimmed with `Substring(5)`, which expects each entry to start with ` AND `, but `PatronFK` and `VehicleNumber` were appended as `,PatronFK=` and `,VehicleNumber=`. That gives both the wrong separator and the wrong offset.

I'll make the separators match the trimming rather than rewrite the helper call. `E` gets ` AND ` for both fields, and `B` and `G` are trimmed by one. `H` keeps `Substring(2)`. The fields appended to `E` between these and `IsDeleted` probably need checking for the same comma form. A test should create a vehicle and confirm that the row is inserted and that `DTO.CpVehicle` returns it with `PatronFK` and `VehicleNumber` intact.